The raw request helper `Send` in the test `Dog` class parses `Url` twice to get the port: once to connect and again to build the default Host header. Clean this up so the port is worked out once and used for both. The request on the wire should not change.

Right now `Send` builds `new Uri(Url).Port` inline when it opens the `TcpClient` to 127.0.0.1. It then rebuilds the same Uri to write the default "Host: 127.0.0.1:port" line, but only when the caller's headers don't already contain "Host:". Nothing is broken. It's just duplicated parsing, and if `Url` ever changed between the two reads, the connection and the Host header could disagree. I'll read the port once into a local `port` and use it for both the connect and the Host string.

I thought about caching the port on the `Dog` instance. I'm not doing that, because I'd need to check how and when `Url` is set, and a local keeps the change contained in this method. Behavior stays the same: explicit Host headers are still respected, the POST Content-Length is still the UTF-8 byte count, and the reply is read the same way. Existing tests that go through `Send` should pass unchanged. No new test is needed beyond confirming that the default Host header still carries the connected port.